The audio-visual event orchestrator has fallen out of step with the rest of the project. It still refers to the old names for the room combat type, for entity teams, for the room-exit state, for the input lock level and for the effect VFX category. Those names no longer match what the turn-based encounter, map and UI code now use, so the orchestrator does not build against them. It needs to use the current names and mean the same things: non-combat room, player side versus enemy side, no valid exit, no input lock, and effect-application visuals with their sound.

The orchestrator makes several decisions by comparing against enum members that the surrounding code has moved away from. Start-turn routines for the player and for AI skip camera and feedback work when the encounter is out of combat and the current room's combat type is `RoomCombatType.NONE`. The room-complete handling checks the same value. The delayed-AOE notification fires for casters on `Team.Team1` with offensive skills. Spawn sequencing and the enemy camera centre filter out `Team.Team0`, and the "Summoned ally" notification looks for `Team.Team0`. Room-exit toggling treats `PlayerRoomExitState.NONE` as "no exit". Input locking treats `InputLockLevel.NONE` as unlocked. The VFX handler plays an effect SFX when the type is `VFXType.effect`.

The cause is a vocabulary change elsewhere. The encounter manager now compares teams against `EntityTeams.ENEMY` and `EntityTeams.PLAYER` rather than casting a local enum. It guards exits with `PlayerRoomExitState.INVALID`. The turn widget uses `EntityTeams` and `InputLockLevel.CAMERA_ONLY`, and the map manager compares `MapRoom.CombatType.COMBAT` and `Quality.NORMAL`. The orchestrator has to speak the same language. That means `MapRoom.CombatType.NON_COMBAT`, `EntityTeams.PLAYER`/`ENEMY`, `PlayerRoomExitState.INVALID`, `InputLockLevel.UNLOCKED` and `ParticleManager.VFXType.effectApplication`. It also needs the `Mitevel.TurnBasedEncounter` and `Assets._Project.Scripts.MonoBehaviours.Managers` namespaces imported. The map manager picks up the latter import for the same reason, so `MapRoom` probably lives there.

I considered falling back to raw integers, as the map manager still does with `entity.Team == 1`. That would build without touching namespaces, but it hides the intent and would drift again on the next renumbering. Comparing against named members is the consistent choice with the encounter manager and the widget. Adding aliases that keep the old names alive is also tempting, but it would leave two vocabularies for the same concept.

Most of this is a rename, but each mapping has to keep its meaning, and that is where the real risk is. `Team0` was the player side: the summoned-ally comment calls it team 0 and excludes the player's own EID, and the old encounter code mapped ally to player. So `Team0` becomes `PLAYER`, and `Team1` becomes `ENEMY`. The "not player and controlled" filters in spawning and camera centring should keep including any non-player controlled entity, not only enemies, so I keep them as inequalities against `PLAYER`. `INVALID` must really be the "cannot exit" state, because the widget switches to `exitRoom` for anything else. `UNLOCKED` must be the bottom lock level, or the cursor swap would fire when nothing is locked. For VFX, I still need to confirm that `effectApplication` is the category whose ids match effect SFX entries. If it is not, effect sounds would go quiet without any error.

Other places probably still need a look. Any remaining use of the old team enum, old combat type or old lock names in this class, or in callers of its notifications, has to move too. The summoned-ally comment's "team-0" wording is now slightly stale but still describes the player side. I'll leave the notification strings untouched, since observers key on them.

Tests should pin down the following:
- A start turn in an out-of-combat, non-combat room recovers free camera control and calls back immediately.
- The delayed-AOE notification fires only for enemy casters of offensive skills.
- Enemy spawn staging and camera centring include non-player controlled entities and leave the player side out.
- The exit widget shows `exitRoom` for every state except the invalid one.
- Setting an unlocked level does not swap the cursor.
- An effect-application VFX plays its matching sound.